When a signature carries several time-stamp tokens, verification reports the result for the last token only, so a token over the wrong hash placed before a correct one goes unnoticed. Any mismatching token should make the whole check fail. Attaching a new time-stamp to an existing element should also work reliably.

In both verification loops, the inner loop compares `signatureValueHash` byte by byte with each token's `messageImprint.hashedMessage` and breaks on the first difference. Nothing stops the outer loop over the tokens, though. The next token then overwrites `passed`, so the result reflects only the last token. A foreign token followed by a genuine one reads as valid. The fix is a second `if (!passed) break;` after the inner loop, so the first failure sticks. The archive time-stamp check elsewhere has the same pattern and gets the same treatment. Separately, when a time-stamp is added, the `EncapsulatedTimeStamp` node is built with a fresh `XmlDocument`. It then probably goes into `element`, which lives in another document, and that insert probably fails. Using `element.OwnerDocument` avoids importing the node.

Tests should insert a token over another hash before the genuine one, both for the signature time-stamp and for the archive time-stamp, and expect NotValid. The existing case where the foreign token replaces the genuine one should still fail as well.